When auto-tuning polls a progress code the drive does not answer, the read failure is not handled where the progress code is read. Auto-tuning should instead end with a communication-error exit status, and the target function code should be left unchanged.

Today the tuning loop reads the progress code from autoInfo.PresentData.FunctionCode, or from "k80" when that is empty, using PrdAdaptor.ReadFuncCode. It does this with no guard around the read. If the configured code is one the drive does not know, the read throws, and nothing at that point turns the failure into a tuning result. I want that read wrapped. On failure, exitCase should become ATT_EXIT_STATUS.EXP and the step should return false, the same way other communication failures end tuning. I am not going to validate codes up front, because the drive is the only authority on which codes exist.

The test reuses the normal sheet. It swaps in an AutoTuningInfo built from a temporary ini whose PresentCode names an unknown code, Z99, and writes the private autoInfo field by reflection. It asserts two things: the exit status is EXP, and P04 still reads 0.